The Electric creatures and the hero controller create effect objects with Instantiate and store them in locals that are never read (tmp in two places in Electric), or in names that mislead (batteries, manyDynamites, tmpStunning). This causes unused-variable warnings and confuses readers. Clean these spots so that names say what the object is and unused results are not kept. Runtime behaviour must not change.

In Electric, the shock handler instantiates shockEffect into a local tmp that nothing reads. The overload path does the same with damaged. The stunning object goes into tmpStunning, which is then parented under MainHero, zeroed and renamed "Stunning". ElectricRed and ElectricBlue copy that same block, so they need the same edit to stay consistent. For fire-and-forget effects I'll just call Instantiate and drop the result. No cast is needed when nothing is assigned. Where the object is used, I'll rename the local to stunningGo so it describes the prefab it holds. In HeroController, batteries really holds the forsage instance, so it becomes forsageGo. manyDynamites holds a single dynamite, so it becomes dynamiteGo, and dyn becomes dynamite.

Call order and arguments stay the same, so the same objects spawn with the same parents and names. The "Stunning" name must stay exact because other code may look it up. Since nothing new happens, a test would only need to check that shocking the hero still spawns one effect and one child named "Stunning" under the hero.